The mute logic in this audio wrapper over SoundManager5 hard-codes -80 dB in several places. The music, SFX and master setters write it when muting, and IsMusicMute and IsSFXMute test for it by exact equality. If the manager's floor ever differs from a literal typed here, muting silently breaks: the read-back no longer matches and master mute drifts. The muted level should be defined once, by the sound manager, and used consistently everywhere mute is set or checked.

Right now SetMusicMute, SetSFXMute and SetMasterMute each pass a literal -80f to the matching SoundManager5 volume setter when muting, and IsMusicMute and IsSFXMute report mute by comparing the current volume to -80f with ==. Mute state is never stored. It is inferred from that exact value, and SetMusicMute and SetSFXMute then set master mute from IsMusicMute() && IsSFXMute(). So every write and every comparison has to agree on the same float bit for bit. Scattering the number invites a mismatch. One typo, or a change to the manager's floor, would make the checks quietly return false.

I'll refer to a single constant owned by SoundManager5, MIN_VOLUME, and keep its value at -80. That way this wrapper and the manager's own clamping or reset code share one definition. Defining a private constant in this class would only move the duplication, since the manager is the thing that knows its floor. Exact equality stays safe as long as the same constant is written and then read back unchanged. It would fail if the getters return a value the mixer has transformed or rounded, so that still needs a look. The constant has to be added to SoundManager5, and I'll probably need to check there for other -80 literals. A test should mute music and then SFX, assert that IsMusicMute and IsSFXMute are true and master is muted, then unmute one channel and assert master unmutes.